The INI-file helper class holds dead weight. There are locals that get assigned and never read, a return value that is captured and then ignored, and an unused `max` computation that caps at 1000 but affects nothing. These produce compiler warnings and mislead readers about how things behave. The code should be cleaned up so that it does exactly what it does now, just more plainly.

`loadIniFile` sets up `sts = 0`, then throws on every failure, then sets `sts = 1` and returns it. The variable carries no information, so returning 1 directly is clearer. In the string reader, the `uint ret` result of `GetPrivateProfileString` is never inspected, so I can drop the binding and keep the call. In the comma-split reader, `max` is computed with a 1000 cap and then ignored, because `Array.Resize` already uses `svalues.Length`. I am removing the dead block, not wiring `max` in. Putting the cap into effect would change behaviour for lists longer than 1000, and this is meant to be a pure cleanup.

The same kind of tidy-up applies elsewhere: single-use locals in the form load, redundant casts around `Class_Def` constants and handles, and ignored `SendMessage` results. The callers of `loadIniFile` still compare the result to 1, so the contract stays the same. A test should show that a valid INI returns 1, that a missing or malformed file still throws, and that a list of over 1000 values still produces an array of full length.